Single-point route validation runs on a background task. When the user edits points in quick succession, several of these runs overlap and compete over the same validation state, which gives inconsistent or garbled results. Each point's validation should finish before the next one starts.

Right now the single-point validation method starts a Task.Run that gathers the legs to and from the point of interest into pointsOfInterst. It then raises ProgressChanged and calls RunValidationTestOnCells on the found cells. A ContinueWith then marshals back through Application.Current.Dispatcher.Invoke. Nothing stops a second call from starting another task while the first is still running. That task would use the same instance fields, probably cellsToValidate, validationCount and warningsCount, and progress reporting. Two overlapping runs can therefore clobber each other's counts and results.

The simplest fix is a private readonly lock object on the instance. I wrap the whole body of the task delegate in a lock on it, so single-point runs on the same helper are serialized. The continuation stays outside the lock, and the lock is never taken on the UI thread, so the Dispatcher.Invoke cannot deadlock. Cancelling or debouncing earlier runs would need more plumbing.

This only serializes single-point runs. Whether the full-route validation path touches the same fields still needs a look. A test should fire two single-point validations back to back and check that the counts and results match what sequential runs produce.